The collection editor item types carry naming state that no longer earns its keep. Sub-mesh entries keep a free-text name nobody relies on, and entity-type entries format their own display text. These should be lean data holders, with display handled consistently elsewhere.

Today EntityTypeCollectionItem<T> overrides ToString to return the entity type's Name, or an empty string when entityType is null. SubMeshCollectionItem holds a name field behind a Name property whose setter turns null into "". Neither seems to fit where the editors are heading. A sub-mesh part is probably identified by its position or by the mesh itself, so a user-editable name only adds a field to keep in sync and serialize. The ToString override ties display text to this one class, when the item's text is probably better produced in one place, next to the existing parse-from-text path that looks types up with EntityTypes.Instance.GetByName. I am dropping both rather than keeping them as unused leftovers, and I am changing the summary to say "a part of a mesh" rather than "a named part".

Because the override goes away, anything that relies on it now gets the default type name. So every place that shows these items, such as grids, dropdowns and saved text, still needs a look, and the text conversion has to move wherever the other changes put it. Anything that reads or writes SubMeshCollectionItem.Name, including serialized data, has to be updated too. A test should check that an entity-type item still round-trips through its text form, including the null-type case, and that old sub-mesh data without a name still loads.